Every per-frame Update method names its elapsed-time argument `ms`, which suggests milliseconds. The value appears to be a time step in seconds. The parameter names should state the real unit, so no one scales lifetimes, grow times or day-cycle lengths wrongly.

In this entity, Update(float ms) adds the step to lifeTime, removes the entity once lifeTime reaches maxLife, damps acc by 0.95 and passes the step on to base.Update. Hover also takes a float ms. The same naming runs through the tile growth classes, the day cycle, animation timers, the GUI and screens, and Input.Update. The caller probably hands over the frame time in seconds, so `ms` misleads anyone who sets maxLife or growTime.

I am only renaming the parameter to `seconds`, in this file and everywhere else, so overrides and base calls still match. I am not converting the value, because that would change behaviour. The arithmetic stays exactly the same: the accumulation into lifeTime, the >= maxLife check and the damping. The growth comment that gives an example with milliseconds needs its unit updated to match. I still need to check that the existing maxLife and growTime constants really hold values in seconds. A test should show that lifetimes and growth stages expire after the same number of updates as before.